BuildingDesign no longer compiles against the current AstraSW libraries. Some namespaces it imports, such as AstraSW.Physics.Qualities.SI, are now static classes. Names like PropertyChangedEventArgs have also become ambiguous. The project needs to build again without any change in behaviour.

This file imports AstraSW.Physics.Qualities.SI with a plain namespace using directive. That fails now, because SI is a static class whose members must be brought in with a static import. The same shift shows up across the project for SI.Base, Common.Metadata, Modelling.Scene.Helper and UIDocuments. The DoOnPropertyChanged override takes a bare PropertyChangedEventArgs. That name probably resolves ambiguously now, because another imported namespace seems to offer a type of the same name. Fully qualifying it as System.ComponentModel.PropertyChangedEventArgs keeps the override signature matching the base method.

Some other files add a using alias instead. For this single occurrence, inline qualification is simpler. The change is only about compilation and should not alter what the switch on e.PropertyName does. Any remaining unqualified uses of that type elsewhere in this file still need a look. The real check is that the project builds and that the existing property-change handling tests still pass.